The page-settings initialisation reads four calendar print time settings into local variables that are never used. The weekly end-time local even reads the weekly start-time setting. This dead, misleading code and its comment should go, so the initialisation only sets up default page settings.

When CalendarPageSettings is still null, the block clones pageSettings into it. It then reads CalendarPrintDailyStartTime, CalendarPrintDailyEndTime and CalendarPrintWeeklyStartTime into locals, reading the weekly start setting twice. The weekly end value comes from the start setting, which looks like a copy-paste slip. None of these locals is used afterward, so the reads have no effect. The comment above the branch suggests this is the only place the print times are read, which makes the dead code look meaningful when it isn't. Fixing weeklyEndTime to read CalendarPrintWeeklyEndTime is an option, but that would only polish a value nothing consumes.

I'll drop the four locals and the comment, and keep the null check and the Clone exactly as they are. Other files in this cleanup get similar treatment: redundant returns, doubled semicolons, a double Dispose. Whatever prints the calendar probably reads these settings itself, which is worth a quick check. Behaviour should not change. A test only needs to confirm that CalendarPageSettings is still initialised from pageSettings when it is null.